The delegate that fills rows inside the FormWaiting dialog has the meaningless local name `mmm`. That makes the code hard to read and search. It should have a descriptive name, and the dialog's behaviour must stay exactly as it is now.

The method builds a Func<int> as an anonymous delegate that walks rows and tracks `deb` and `kamokuId`. It then hands that delegate to a FormWaiting instance through its Func property and calls ShowDialog(this). The local is called `mmm`, which says nothing about its role, and a reader has to read the comment above its declaration to find out what it is for. I'm renaming it to `func`, which matches the property it is assigned to and makes the hand-off read naturally.

This is a pure rename of a local variable. It is used only in the declaration and in the assignment `waitingForm.Func = ...`, so those are the two places that change. There is no behavioural effect and no public surface involved. I should check that no other local in the method is already named `func` and that no lambda inside captures that name, so the rename doesn't cause a compile conflict or shadowing. Building the project is the real check here. No new test is needed beyond confirming the dialog still runs the delegate.